The lambda bodies passed to `Dialog(Of ...)` in the ReportTestsB test class are indented far to the right, to line up under the opening `Sub(` at the end of a long call line. In three places (the Thakbaki helper, the second-objection loop, and the RV-after-objection test) this pushes the code well past the rest of the file. It is hard to read, makes line-wrapping diffs noisy, and does not match how the project indents multi-line lambdas elsewhere. The bodies should use normal block indentation, with no change to test behaviour.

Three calls to `Dialog` take a multi-line `Sub(f)` or `Sub(o)` lambda as their last argument. Each body is indented one level past the column where the `Sub(` keyword starts. In `AddThakbaki`, the `Fill` call on the Thakbaki text boxes and `f.btnSave.PerformClick()` sit about seventy columns deep. The same applies to the `Fill` of the second-objection fields followed by `o.btnAddObjection.PerformClick()` inside the `For Each no` loop, and to the `Fill` of the RV-after-objection fields before `f.btnSave.PerformClick()`. The closing `End Sub)` follows the same deep alignment. This looks like formatter output, or hand alignment to the opening token. It makes the already long `Fill` lines run far to the right.

I want to indent each body one level past the statement that contains the `Dialog` call. The `End Sub)` should line up with the start of that statement. VB allows this because indentation carries no meaning, so the lambda text and the arguments stay identical. I could instead break the call so `Sub(f)` starts on its own line. That would leave the lambda's alignment tied to wherever the argument lands, and it adds lines for no benefit. I could also pull each lambda out into a named local `Sub`. That spreads a two-statement action away from the dialog it drives, which is a structural change when all that is wanted is readability.

The only risk is an accidental content edit, so every token inside the lambdas must stay the same. That includes the `heads` argument and the literal `"02-06-2021 OW-" & no & " 12-06-2021 11:30"`, which must keep its spacing exactly because `Fill` probably splits it on spaces. It also includes `"4000 400 40 100 0 60 40 60 700"`. The surrounding `Ui.Run`, `ids.Add` and `Report` calls are not touched. If the IDE's smart indenting is what reintroduced the deep alignment, it may need a look in the editor settings or `.editorconfig` so this does not recur. Other test files may have the same pattern, and they probably deserve the same pass.

No new test is needed because behaviour does not change. The existing ReportTestsB facts should still build and pass unchanged. That confirms the dialogs are still filled and saved, the second-objection IDs are still collected, and the report assertions still hold.